The generated device-contract code for IFC400 ER0_0_1 and MFC400S ER2_0_2 still ties its combo (choice-list) arguments and option items to the standard combo member interface under Components.Contract. The code that consumes these arguments, such as the simulated combo value wrapper, probably works against the interface in HMI.Core.ContractGeneration. The generated classes should expose that interface so these choice lists can be reached through the standard combo contract and stay usable there. Selecting a value, listing all options, and reading each option's name, help and extra information should behave exactly as they do today.

Each generated choice list has two classes. The first is a `..._ItemTypedArgument<T>`. It derives from `HMI.Core.ComboTypedArgument<T, Item<T>>` and also implements `HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>` explicitly. Its `ValueAsCombo` getter hands back the base value. Its setter casts the incoming member back to the concrete item type. Its `AllValues` re-yields the base items. The second class is the `..._Item<T>`. It implements `Components.Contract.IStandardComboMember<T>`, and its explicit `Value`, `Name`, `Help` and `ExtraInformation` members convert the raw fields through `HMI.Core.ContractGeneration.EnumFieldConverter`.

The problem is which interface these classes name. The converter and value getter already come from `HMI.Core.ContractGeneration`, yet the combo member contract still points at `Components.Contract`. If the consumer casts an argument to `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>`, that cast fails against these classes. This is probably how the simulated combo value finds the options, judging by the comments in the MFC400S files. To the runtime, two interfaces with the same short name are unrelated types.

The fix is to swap the interface reference to `HMI.Core.ContractGeneration.IStandardComboMember<T>` wherever it appears. That covers the base list of both classes, the explicit `ValueAsCombo` and `AllValues` declarations, and the four explicit member implementations on the item. I could add a `using` alias, or have the classes implement both the old and the new interface. The generated files spell every type out fully qualified, though, and a `using` would break that style. Implementing both would double the explicit members and leave the old contract looking supported. A straight replacement of the fully qualified name keeps the files consistent with how they are generated.

The explicit implementations have to name the exact same interface as the class's base list, or the compiler reports an unimplemented member. So I change every occurrence together, never just some of them. The behaviour inside the accessors stays the same. In this file the setter still casts through `object` to the concrete item type, while the MFC400S files cast directly. Either way, assigning a member from a different choice set still throws `InvalidCastException`, and I'm leaving that as it is. `AllValues` still returns the same item instances. The getters still return the base `ValueAsCombo`. I'll also check that `TextResources.ITextResource` is still the right return type for `Name` and `Help` on the new interface. If its signature differs in any member, the item classes will need more than a rename.

The same edit applies to every generated choice-list file in both device namespaces. That includes `PressureSimulationValid_FormatInfo_Item`, `FmtInfgdc_07969_28_Item` and `ControlInputBSimfmtInfEnabled_Item`, along with any others. The template that emits these classes probably needs the same change, or the next regeneration brings the old name back. Afterwards I'll search for any `Components.Contract.IStandardComboMember` reference left behind. I'll also check whether the projects still need a reference to the assembly that defined it.

A test should take one of these typed arguments and check several things. The cast to `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>` should succeed. A `ValueAsCombo` set and get through that interface should return the same item. `AllValues` should enumerate the same instances as the concrete list. For an item, `Value` should convert to `T` correctly. For MFC400S with a double `T` that should give the same integers, and `Name` and `Help` should resolve to text resources. A negative case should confirm that assigning an item from another choice set still throws.